Two accounting behaviours have no test coverage. The first: a treasury receipt whose received cheque was later endorsed onward by a payment must not be deletable, and a failed attempt must leave the cheque in Endorsed status. The second: when the chart of accounts has more than one equity group, the balance sheet should add the period's profit exactly once, into the first equity group, so the sheet still balances. Both are easy to break without noticing and would give wrong cheque status or an unbalanced sheet, so each needs a regression test.

Nothing covers either scenario yet. The existing deletion tests only check the simple path, for example that deleting cleans up document counters. Nothing exercises a receipt whose cheque has moved on since. On the reporting side, the report tests check subtitles and similar details but never a chart with several equity groups. I'm not changing production code here. The aim is to pin down behaviour the domain should already have, so a later refactor of delete or of the balance-sheet builder can't quietly break it.

For the cheque case, I build the state directly, not through commands. That keeps the test about the delete guard and not about the endorsement flow. I create a party and a received cheque already in Endorsed status, plus a receipt R1 and a payment P1 that both have a cheque line pointing at that cheque. I also add two ChequeEvent rows: InHand to InHand for the receipt, then InHand to Endorsed for the payment. This is roughly the history the real flow would leave.

Deleting the receipt in that state would probably undo its cheque effects and drop a cheque the payment still depends on. So the test asserts that DeleteTreasuryDoc on the receipt throws DomainException. It then reads the cheque back through GetCheque and asserts the status is still Endorsed. The second assertion matters because a guard that throws only after changing the cheque would pass the first check and still corrupt data.

For the balance sheet, I add two equity groups, "3" and "4", each with one subsidiary under it. Then I post one 500 voucher with the existing Voucher helper. I find the report by its parameter shape rather than a hard-coded key: it has a YesNo parameter and no DateFrom. I run it with the first parameter set to Day. The risk is that the period's profit gets added once per equity group, or once per row. Either would push the liability-and-equity total past total assets. So the assertion compares the second cell of the first row with the second cell of the last row. I expect those to be total assets and the closing total on the other side, so 500 should face 500.

Neither test touches other files. Both assertions lean on conventions I should double-check. The first is that report discovery by parameter shape picks out exactly one report; Single will fail loudly if not. The second is that the first and last rows of the balance sheet really are the two totals. If the row layout changes, this test will need its indices revisited, not its intent.